When a user types report text (indication, technique, findings, conclusion, recommendations or observations) into a report that was still empty and then exports or sends it via WhatsApp, the text is not saved first. The user expects the typed content to be persisted before export, so nothing they wrote is lost.

Right now, both the export path and the WhatsApp path call SalvarAsync with _laudo.Status only when _laudo exists and _laudo.Vazio() returns false. Vazio probably checks the stored report object, not what is currently in the view model's bound properties. So when the report started out empty and the user has just typed into Indicacao, Tecnica, Achados, Conclusao, Recomendacoes or Observacoes, Vazio still reports empty and the save is skipped. The WhatsApp flow exports a fresh PDF, so that PDF is probably built from unsaved state.

I'm widening both conditions to also save when the concatenation of those six properties is not null or whitespace. I'm not changing Vazio itself, because other callers may rely on its current meaning. Whitespace-only input still counts as empty. A test should start from an empty laudo, set one field such as Conclusao, run export and WhatsApp, and check that SalvarAsync runs.